The oscillation mapping code in the AR instrument component does not build. It refers to a mapping ramp type, a "dynamic" oscillation type for mapping points, and a frequency-input enum that do not resolve. The code should compile and store and send fixed values for mapping ramps and points that do not collide with the existing numbering.

Today the mapping code writes a ramp type into the map's RampType scalar and sends an OSCTYPE for each mapping point, but neither value is defined anywhere it can reach. GetFrequencyScalar also compares the FrequencyTypeId scalar against FrequencyInputType.Frequency, a name that probably does not exist. The enum it means is probably the FrequencyType one this code already uses, so I correct that reference. The branch stays the same: it returns the frequencyId scalar for a frequency input and otherwise takes the angular path.

For the missing values I add two small private enums in this class: RampType with OscillatoryMapping = 211, and OscillatoryType with Dynamic = 8. Each is numbered on from OscillationRampType and OscillationStep.OscillationType, and a doc comment says so. I keep them private rather than adding members to those shared enums, because nothing outside this class needs them. I still need to check that 211 and 8 are really free in those enums, so a mapping ramp or point is never read as another type. Tests should check three things: a mapping writes 211 to RampType, each point sends OSCTYPE 8, and GetFrequencyScalar picks the right scalar for both frequency types.